The title editor's brush and stroke features that go through modal dialogs have no automated tests. These are the "more colours" picker, the gradient editor and the picture/texture dialog. The same goes for the stroke thickness, dash and corner boxes and the right-click "Edit stroke" entry. A regression in any of them could slip through unnoticed.

I want end-to-end tests that drive each feature as a user would. Each test should check that the result lands on the drawn object, that it survives save and reopen, and that undo reverts it. The texture dialog should also produce a source path that actually exists on disk.

The existing editor tests already run the main form through Editor.Run, draw a shape with Draw, click ribbon buttons with Click, pull private fields with Editor.Field and Get, and round-trip a composition with SaveAndReopen. They also restore My.MySettings.Default.RecentColors in a finally block, so a colour test does not leave the user's recent list changed. The colour picker, gradient and bitmap commands all open modal forms, though. Once Click is called, the test thread sits inside ShowDialog, so nothing after that line can touch the dialog. That is the main gap.

My answer is to schedule the dialog work before the click. A WinForms Timer ticks on the UI thread even while a modal loop runs. So I start one that looks through Application.OpenForms for a visible form of the wanted type that passes a predicate. It disposes itself first, so it fires only once, then runs the action and returns. The action sets values and presses OK, the dialog closes, and the test picks up after Click with the object already changed. The dialogs do not always expose their buttons as fields; the colour dialog's OK button and the system file dialog's controls are examples. For those I need a recursive control search that takes a type and a predicate, and I match the colour dialog's OK button text through Lang.GetText so it follows the translation. Hooking the dialogs' constructors or adding test-only entry points would also work, but it would touch production code for the sake of tests.

The texture test needs a nested case. Pressing Browse inside frmBitmap opens a file dialog that is modal on top of a modal. So inside the first callback I register a second watcher before calling cmdBrowse.PerformClick. Its predicate is "a form whose combo box shows the selected texture's file name". That is how I tell the open-file window apart from frmBitmap itself, since both are plain Forms to the type test. Then I type in the temporary picture path and press Open, matching the button text with "&" stripped. The test also asserts that the texture path read from txtSource exists. That depends on the bitmap form building m_BasePath and the per-category path cleanly. It currently joins them with hard-coded backslashes, and I will switch both joins to Path.Combine so the separators come out right however the application directory is written.

There are a few edge cases. An alpha of 128 goes through float conversion and serialisation, so exact ColorF equality is too strict. I will compare with a small tolerance through an IEqualityComparer, and its GetHashCode can return a constant because it is only used for equality. The picture is a throwaway 4×4 PNG in the temp folder, deleted in finally. Stretch is the only size mode the engine supports, so that is the one I select. WrapY left alone should read back as Clamp.

The stroke test needs no dialog. It drives cboStrokeThickness, cboStrokeStyle and cboStrokeCorners through the existing Choose helper and checks thickness, dash style and corner style, before and after saving. After undo it expects the corners back at Rounded. Then it clicks the context menu item whose text is Lang.GetText("EditStroke") and confirms that mnuStrokeBrush raises DropDown.

For each feature the tests should pin down three things: the live object reflects the dialog's choice, a reopened copy carries the same values, and undo removes it. For the gradient that means a radial type, a 45° angle, three stops with the added one coloured lime, and a return to a plain colour fill after undo. For "more colours" it means a half-transparent blue stroke, with the recent colours setting put back afterwards.